Several plugins in the CRM business code refer to Kingdee types through shortened namespace paths beginning with "BOS.", and many files carry using directives that nothing uses. Every type reference should be written unambiguously, so the code no longer relies on how the compiler resolves the partial name.

This dynamic form plugin builds rows for the FBatchStoreEntity entry. It does so from the "SelectedRows" custom parameter, cast to ListSelectedRowCollection, and from new DynamicObject instances. Both types are written as BOS.Core.List… and BOS.Orm.DataEntity…. That only works because the enclosing IxbeNo namespace or some using directive happens to make "BOS" resolve to Kingdee.BOS. If another namespace or type named BOS becomes visible, these references break or bind to the wrong type. The safe fix is to write the full Kingdee.BOS path. A using alias would also work, but the other files use inline qualification, so I do the same here for consistency.

The same pattern appears elsewhere, in the OperationStatus.ADDNEW check, the Logger.Error calls and the DBUtils calls, and those get the same full qualification. I'll also drop the stale using directives, which sit in other files than these. This change doesn't alter behavior. The check is that the project still compiles cleanly and the batch-store grid still fills card number and member name from the selected rows.